The byte-wise CRC update step casts the literal shift amount 8 to byte in both the reflected and non-reflected branches. That cast does nothing and makes readers wonder if it matters. Remove the noise without changing any CRC result.

Each step of the update loop shifts the register by eight bits. In the reflected branch it shifts right, and in the non-reflected branch it shifts left. Then it XORs in the table entry from acrpt. Both shifts write the count as (byte)8. In C# the right operand of a shift is converted to int anyway, so the cast has no effect. It only suggests there is some width or truncation issue when there is none. Using a plain 8 says what is meant. The comments already explain the reflected versus non-reflected logic, and they stay accurate.

I am leaving (byte)(crwd - 8) alone. It is a computed value rather than a literal. The comment says crwd must be between 8 and 32, and for that range the cast probably does not change the value either. Touching it is a separate decision, so I keep this cleanup to the literal casts. Since behaviour must not move, a test should compute CRCs for a known input in both reflected and non-reflected configurations, including crwd 16 and widths at both ends of the allowed range. It should check that the results match known check values.